Once a login or registration attempt has shown a server response, the next attempt on the same page does not cleanly report a lost connection. Examples are the "update required" user info on sign-in or "already waiting for approval" on registration. Retrying without internet should show the no-internet popup and nothing left over from the previous response. Otherwise users see stale or misleading messages.

Today the login test covers only the first sign-in. There, old-app credentials produce a "New Version" prompt, and "Update Now" opens the store intent and returns to LoginPage. The registration test similarly stops at the "already waiting for approval" message. Nothing checks what a second attempt on the same page does. I suspect the pages keep state from the earlier response, such as the last user info or a busy/shown-dialog flag. If so, a retry without a connection either re-shows that old message or never reaches the connectivity check. The fix belongs in the login and registration page logic: reset the per-attempt state and check connectivity on every tap.

The tests should pin both flows down. In the first flow, turn the network off after returning to LoginPage, sign in again with the same old-app credentials, and expect NoInternetDialogPage with no "New Version" text. In the second, dismiss the duplicate-registration message with OK, go offline, tap RegisterBtn again, and expect the no-internet popup.